The shell view-model project does not build cleanly. Several files pull in namespaces that no longer exist or are no longer used. The rollback-data handlers assign the response payload to the RespondRollBackDTOViewModel property without converting it to the expected type. The shell should compile again with only the imports it needs. Loading a seat's rollback data should keep working as it does today.

In this view model, two handlers call ExecuteRequest on the result of the rollback-data request, which for one of them is AsyncInitRollBackData with the seat id wrapped in a RequestCommonDTO. In the callback they assign AM.Data straight to RespondRollBackDTOViewModel. The response's Data is probably typed more loosely than the property, so the compiler rejects the assignment. The fix is an explicit cast to DtoMapDtoModel.RespondRollBackDTOViewModel. I use the fully qualified name because other files in the shell now import the DtoMapDtoModel namespace instead of LorveZo.WpfClient.DtoMapDtoModel, and qualifying avoids any ambiguity about which type is meant. Changing the response's generic type would also work, but it touches shared transport code that other screens likely depend on. The same cast goes into the matching handler in the sibling view-model file so the pattern stays consistent.

If Data ever holds a different runtime type, the cast throws where an implicit conversion would have failed to compile, so that cast deserves a check. The sibling handler also dereferences Orders.List right after the assignment. I also drop the usings this file no longer resolves or needs: Shell.Help, BackStageProcess, RestSharpHelper and DataTransportObject.System. A test should load rollback data for a seat and confirm that the property is populated with the expected order list.